When a race level loads, nothing builds the track: no road, no checkpoints, no pickups and no props. This happens for the built-in tracks and for a user's drawn track alike. Starting a race level should produce the full track from that level's data, or from the user's track in the User level. Placement should be the same each time the same track starts.

Right now GameDirector only sets `use` in Awake. It holds references to the Bridge and the GeneratePath, but nothing ever calls them, so a loaded race level stays empty. Bridge.Initialize now reads the track: the user's prefs when `userTrack` is set, or else Resources/Tracks/<level>. So the director has to set `userTrack` before calling it. I derive that from `Application.loadedLevelName == "User"` rather than carrying a flag across from the menu. That keeps one source of truth, since the level name is what decides it. Once the data is in, the order matters. The path meshes come first. Pickups and props are placed along the path, and probably need its points and checkpoints, so they come after. I also add `pickups` and `props` fields so the level builder can wire the GeneratePickups and GenerateProps generators in.

I do this in Start, not Awake, so every component's Awake has run before anything generates. Tests should load each built-in level and check several things. The spline should close on its first control point, and there should be three checkpoints. Pickups should exist, and props should sit clear of the road. Loading Germany twice should put everything in the same places. The User level should parse the prefs data and skip malformed lines.